This file does not build against the current logging library. The hex-string conversion helper calls RawDataToObject as a method on the event log object, and that call no longer resolves. Converting stored binary-hex event data back into objects needs to work again. The file also carries stale using directives that should go.

The hex-string overload turns the string into bytes with ConvertFromBinHex. It then calls WerksEventLog.RawDataToObject(ref rawData, typeToConvertTo). That call only worked through an extension method brought in by SyriRen.Logging.Extensions. The extension no longer resolves. The conversion lives on InteropHelpers, which takes the log as an explicit first argument, so I route the call through InteropHelpers.RawDataToObject with WerksEventLog, keeping the ref byte array and the target type unchanged. The comment about WerksEventLog already being open still holds, because the helper gets that same log.

With the extension call gone, the SyriRen.Logging.Extensions using is dead. So are Calbelia.Brarenia.WelreRex and SyriRen.Werks.UserGuidedSetup, which I drop as well. This matches the import cleanup being done in the neighbouring main-form file. Before removing them I still need to check that nothing else in this file depends on those namespaces. A test should round-trip an object through binary hex and check that the overload returns an equal object of the requested type.